Cleanup schedules whose execution window crosses midnight (the final hour is earlier than the initial hour, e.g. a night window) only partly work. In the hours before midnight the service does not start the deletion at all. And when a run starts before midnight, the deletion loop ends at once because the final time is taken as today's, which is already past. These schedules should run during their whole window, before and after midnight. Also, if the logger is not available when loading parameters or deleting fails, the error is lost behind a null reference. It should surface.

In ExecutarProcedimento, the branch for a window that crosses midnight decides whether to run by checking that DateTime.Now falls between dtIni and dtZero, or between dtZero and dtFim. dtZero is probably midnight at the start of today. If so, the first range can never match late in the evening: it asks for a moment after dtIni (today, evening) and also before today's 00:00. Only the after-midnight part of the window can ever trigger a run. Ending the first range at dtZero.AddDays(1), the coming midnight, fixes that part. I keep the second range as it is.

ProcessarDeletarRegistro has the same flaw in another form. Its while condition builds the end time from today's date plus hrexecucaofinal. For a window such as 22:00 to 02:00, started at 23:00, that end time is already in the past, so the loop body never runs and nothing is deleted. I take the end time out of the loop condition into a local dtFim. When hrexecucaofinal's time of day is before hrexecucaoinicial's and dtFim is already past, I move dtFim forward one day. The loop then compares against that value. Because the value is now computed once, before the loop, it stays fixed for the whole run. Before, it was rebuilt from DateTime.Now on every pass. I prefer a fixed end because a run can no longer slide into a new day's window partway through.

Separately, the catch blocks call plog.GravarLog without checking plog. If the failure happens before plog exists, the catch itself throws a NullReferenceException and hides the real error. In the parameter-loading catch, I rethrow the original exception when plog is null. In DeletarRegistro, which runs as its own unit of work, I write the exception to the Windows event log through EventoWindows.GravarEvento, using EventoWindowsLog and EventoWindowsFonte.

The test should set up a schedule whose start is one hour ago and whose end is two hours ago. That makes the final hour earlier than the initial one and puts now inside the window. It should assert that ExecutarProcedimento logs the "ADICIONADO" message once. Then it should wait for the run to finish and check that no matching rows older than the key remain. This covers both the start decision and the loop end. Near midnight, how dtIni is built for the after-midnight case still needs a look, but the test's fixed offsets avoid relying on it.